The OneWire analyzer casts both operands to double in a few divisions: the CSV export time calculation and the progress fraction. The second cast is redundant and only adds noise, often flagged by analyzers. Tidy these expressions so they read simply and the results stay the same.

Two spots in the OneWire analyzer divide with both sides cast to double. One is the CSV export, where the time is displayStartingSample over results.TotalSamples, times TotalTimeS, minus PreTriggerTimeS. The other is the OnAnalyzerProgress report, index over length. In each, the numerator is already cast to double, so C# promotes the denominator on its own. The explicit cast on the right is a no-op that clutters the line and draws redundant-cast warnings.

I keep the cast on the numerator, since dropping both could turn the progress fraction into integer division, which truncates to zero, if index and length are integer types, as they probably are. I drop only the denominator cast, so precedence and results stay identical. Nothing else needs changing. A test should check that the exported times and progress values match the previous output, including fractional progress below 1.